The ApexCharts components still call the JavaScript interop object by its old "Eps" name for init and destroy. The scripts are being renamed to the Zalvatia prefix. Charts must keep initialising and cleaning up under the new name, the same as the tab, cookie and element helpers.

This chart component initialises in OnAfterRenderAsync by calling ExecuteVoidJS with "EpsApexChartComponent.init", passing Id, CreateOptions() and _dotNetRef. Its IAsyncDisposable.DisposeAsync calls "EpsApexChartComponent.destroy" with Id. The interop identifiers are plain strings. If the global in the JS bundle is renamed to the Zalvatia prefix and these strings stay as they are, nothing fails at compile time. The calls fail only at runtime, so the chart never renders or never gets torn down.

I'm only changing the identifier prefix. The arguments stay as they are, including the synchronous CreateOptions() call here, where the sibling chart components await it. The other ApexCharts components and the tabs, cookie and HtmlElement callers need the same rename. I still need to check that the JS file really exposes ZalvatiaApexChartComponent with init and destroy, and to search for any leftover "Eps" strings. A test should render a chart, dispose it, and confirm both calls resolve without a JS error.